Uploading a step file whose name matches an existing step fails: the copy refuses to replace the existing file, so the upload returns false. At the root level, a group with the same name can also be taken for the existing step. Re-uploading should replace the step file instead.

When an upload finds an existing step, it sets EditingStep to that step and calls File.Copy(fullpath, EditingStep.FullPath) without overwrite. If the target file already exists, the copy throws, and the catch makes the whole operation return false. So replacing a step with a newer version never works. The fix is to pass true for overwrite. Deleting the old file first would also work, but it adds a window where the step has no file at all. Overwriting is atomic enough and keeps existStep's identity.

At the root node, existNode is looked up in StepFiles by Name alone. A group sharing the step's name can then be matched and treated as an existing step. I'll filter with !item.IsGroup, as the non-root branch probably already does in its own way; I still need to check that. Tests should cover two cases: re-uploading over an existing step replaces its contents and succeeds, and a root group with the same name is not picked as the existing step.